The single-move tests have picked up repetition that makes them harder to read and maintain. Reading a form's private field by reflection is spelled out in full in more than one place, once as a local lambda inside a test and once for the unit factors. The two-segment test also opens a move, closes it, then builds a costed move just to check the railroad list. The wanted outcome is tidier tests that keep checking the same things without the duplicated reflection and without the extra open-and-close.

Today Units builds its own reflection call against GetType(RailCost.frmMandatoryInputs) to read "EtableData". CsvHoldsTheWorktableLines declares a local lambda, Field, that repeats the same GetField call with the same Instance Or NonPublic flags, this time against frmResults, to pull "dFvals" and "NumSegments". The lookup is the same and only the owner type differs. I want one private helper that takes the owner object and a field name and uses Owner.GetType(). That way one helper covers both forms, and Units becomes a one-liner over it. Keeping a helper per form would just move the duplication. Calling GetType on the instance gives the runtime type. For these forms that should match the static type, so the lookup resolves the same fields as before.

In TwoSegmentMoveIsCosted, the test calls OpenMove, checks that cboRailRoad holds "AAA" and "BBB", closes that form, then calls CostedMove for the rest. I expect the railroad combo is already filled on a costed move, because costing presumably starts from an opened move. So I can build the costed move once and check the combo on it. I still need to look at CostedMove to confirm the combo items are not cleared or changed during costing. If they were, the assertion would start failing rather than quietly passing.

No behaviour outside the tests changes. The helper returns Object, and Units still returns AlleDex.UnitFactors, so that relies on the same late-bound conversion the old code used. The values passed to clsCSVOutput are the same Objects as before. The tests themselves pin this down: the railroad list still equals {"AAA","BBB"}, the segment output still has three lines, and the CSV still gets written.